The demo Bluetooth units answer requests for internal test data with a block of all zeros, whatever the unit's real-time state is. Screens that read internal test readings therefore show nothing useful when the app runs against these demo units, and they cannot be exercised in tests. The demo units should send internal test data built from their real-time data, as a real unit would. That means float and alarm states, remote lock, battery voltage, currents, the level reading for pressure or 4–20 mA systems, temperatures, and the pump and alarm flags. The block must keep its expected length.

Right now, when IncludesInternalTestData(bluetoothCommand) holds, the response builder appends a zero-filled array of LengthOf(PartIdent.INTERNAL_TEST_DATA, isProt2Capable) bytes. A comment says the demo data has no internal test readings. The realTimeData and the data set's MeasuringSystem are already at hand in that method, so nothing stands in the way of encoding real values. The zeros are simply a placeholder.

I'll add a private encoder next to the existing real-time encoding that takes the byte list, the RealTimeData, the measuring system and the target length. It follows the unit's layout, starting with a float byte built from the first four bit masks for float one, two, three and the float alarm. Next come a byte carrying MASK_THIRD_BIT for remote lock, then a zero byte for power fail. Battery voltage and the two current values go in as two-byte ints via EncodeTwobyteInt. Pressure is three bytes, and no three-byte helper exists. So I encode a four-byte long with EncodeFourbyteLong and drop the last byte, which only holds if that helper's byte order leaves the unwanted byte at the end. I still need to check that against how the reader decodes it. The level goes into the pressure field only when the measuring system is PRESSURE, and into the 4–20 mA field only when it is FOUR_TWENTY_MA. Otherwise each field is zero, so a float-only unit doesn't report a bogus analog reading. The two temperatures follow, then a pump/alarm byte from the running and malfunction LEDs and MASK_SEVENTH_BIT for the alarm LED. I reuse the existing masks rather than hard-coding bit values.

The length matters more than the content. I record the list's count at the start and pad with zeros up to the length LengthOf gives for the protocol version, so everything that follows stays aligned. If the encoded fields ever ran past that length, the padding count would go negative and throw. So the length for both protocol variants needs a check against the bytes written.

Other parts need changes too. Once the demo units report more realistic status, the UI tests that connect to them seem to get dialogs they didn't before. Those tests should wait for open dialogs to close, or dismiss them, before going on. TestDataCreator.GetTestDevices should probably cache its device list, so state changed during a session, like a written max on-time, persists across later lookups. A test should decode the internal test data from a demo unit and check each field: float bits, battery, currents, level placed by measuring system, and temperatures. It should also assert the total block length for both protocol variants.